The characteristic field in the BLE wrapper that holds the play service's last-result characteristic is named `CH_PlayID`, even though it is fetched with `UID_PlayLastResultChar` and read only to get the last play result. The name misleads anyone reading or extending the code into thinking it carries an identifier. It should be renamed to match what it holds, with no change in behaviour.

Right now the protected field `CH_PlayID` is cleared along with the other characteristics. It is later filled from `SV_PLAY.GetCharacteristicAsync(UID_PlayLastResultChar)`. In the semaphore-guarded read it is read with `ReadAsync`, and the bytes become `Int16` values through `Helpers.getInt16s`, with the second tuple item stored in `LastCode`. Nothing about it is an "ID". The UUID constant it is resolved from and the way it is used both say "last result". So the mismatch is only in the name, and renaming it to `CH_PlayLastResult` lines it up with `UID_PlayLastResultChar`. I am not adding a second alias field or a comment to explain the old name. A single, accurately named field is clearer, and since the field is protected, a rename is the honest fix.

Because the field is protected, other code can see it. `MPlay_LastResult` in another source file reads `CH_PlayID` directly, so that reference has to change at the same time or the build breaks. I still need to search the project for any other subclasses or partial-class parts that use the old name. Runtime behaviour should stay exactly the same: the same UUID, the same read, the same decoding, and the same `LastCode` handling. A test worth keeping is one that runs the last-result read against a mocked characteristic. It should check that the `Int16` array and `LastCode` come through unchanged, and that the field is still null-reset along with the other characteristics.